The metadata import screen lists every object found in the selected directory, including the many that are identical to what is already in the database and show "NoChange". On a real import these rows bury the handful of objects that actually differ. Users want a way, from the import form, to drop all unchanged rows from the list, so that only updated or new objects remain to review and apply.

Today, after the directory is selected, the lvwMTDObjects list shows every object with its status in the third column and its name in the fourth. The existing test checks that BKT:GENERAL reads "Updated" and STA:$EXISTS reads "NoChange", then selects the updated row and runs mnuAddOrUpdate. Nothing on the form lets the user clear out the unchanged entries, so I am adding a button, cmdRemoveNoChanges, to Form_admin_ImportMetadata that removes every item whose status is "NoChange". I prefer a one-shot removal over a filter toggle: it is simpler, and the follow-on actions that read the list's items and selection then see only what is left, with no hidden rows to reason about.

The handler should match on the status sub-item exactly and leave "Updated" and any other non-"NoChange" status alone. It should be safe when nothing is unchanged or the list is empty, and it must not break the selection-driven menu actions. In the test I keep a reference to the list, confirm the unchanged STA:$EXISTS row is present before the click, press the button, and then assert a single row remains: BKT:GENERAL with "Updated". I still select that row and run mnuAddOrUpdate with no errors shown, which confirms the remaining item still works with the existing action.